The Vccs read step of cal 3 wrongly reports out-of-range readings. Its spec limits are millivolt values, but the reading is checked as a raw ADC count. Valid readings are rejected with OutofRange, so the step cannot calibrate. Readings should be checked in millivolts.

Right now this callback, probably cbfCal3ReadVccs, tests the raw `adc` count against `calObj.adcMin` and `calObj.adcMax`. If those limits are parsed as millivolt floats, as they are for the Vcmp read step, a raw count almost never falls inside them. The result is `ProcResp = PFlag.OutofRange` and no calibration. The Vcmp callback already tests the converted `_v`. I could convert the limits to counts instead, but testing `_v` matches the Vcmp path and keeps the limits in the same units as the config. I still need to confirm that the Vccs limits really are parsed as float millivolts, and that `_v` is assigned on every path of the switch before the check.

The comment in the Vcmp callback says its check is unlike the other read callbacks. That will no longer be true, so it should say that it works as cbfCal3ReadVccs does. A test should show that a Vccs reading inside the millivolt limits is accepted and one outside is rejected with OutofRange. Because the comparisons are strict, readings exactly equal to `adcMin` or `adcMax` should pass.